When a whole documents folder is moved to another disk, every stored document path under the old location breaks, and today they can only be fixed one by one. Users need a single relink action that points them at the new root.

Only this test file changes, so I'm writing the test first; the endpoint side still needs a look. The existing test already walks documents through the repair endpoint and checks that the system reports healthy. I want to extend it with a whole-folder move. I'll use `_d.NewFolder` to create a new root and `Directory.Move` to put the fixture's docs folder under it. Then I'll post `{ root = newRoot }` to `/api/system/documents/relink` and read back two counts, `remapped` and `unreachable`. The relink should match documents by the folder's own name under the new root, not require the old full path.

The test should pin down that at least three documents get remapped, since earlier steps in the test created several. I use `>= 3` so other documents don't make it brittle. It should also pin down that none come back unreachable. Other tests in the fixture share the folder, so a `finally` block moves it back and relinks to the original parent. That keeps the stored paths valid even when an assertion fails.